When a bundle version on the storage has its bundle data and manifest but none of the bundles, the bundle check handles every failed address lookup poorly. It should report Error exactly once per check, release the loaded manifest once every reply is back, and log no errors or exceptions along the way.

Right now each FBGetStorageUriPacket gets ResError as its failure callback. With N missing bundles, ResError runs N times. Only the first call reaches m_ResultAction. Later calls find it null, and the null-conditional invoke drops them without a sign. Failed replies also never increment nCheckCount, which only the success lambda does. So once any address fails, the count never reaches nLength, `_bundle.Unload(true)` never runs, and the manifest stays loaded. I want ResError to stop covering for repeated calls, so it invokes its action directly and a second call would fail loudly. That means the check itself has to guarantee one report. I'll give each packet a failure lambda that counts toward nCheckCount, unloads the bundle when it is the last reply, and calls ResError only the first time, guarded by a local bFailed flag. The success path must also return after unloading if bFailed is set, so a mixed batch doesn't go on to compute None, NeedToPart or NeedToAll after Error was already reported.

For the test, I'll build a temporary version 3 under the stub storage by copying version 1's BundleData.json and its Android manifest files but no bundles. Then I'll point the server's BUNDLE_VERSION at 3, run past the logo, and assert that StandIn.Errors is empty. I'll also assert that the remaining packet count stays within 0 to 10, the bound the test comment gives for queued retries. The directory gets deleted in a finally block.